The bin group tests check what was stored by sending an HTTP request to the server's own inventory API and deserializing the JSON into entity models. That ties each assertion to the endpoint, its serialization and the model package rather than to what is actually in the data. The checks are also wordy, with separate asserts for description and bin ids. I want the tests to read warehouse 1's stored groups straight from the in-process server's data and compare each group as one short readable value, so a failure shows at a glance what was saved.

Right now `Stored` creates a fresh `HttpClient`, blocks on a GET to `session.Url + "/Api/Inventory/BinGroupName/GetBy/1"`, and deserializes the result into `BinGroupName[]` with Newtonsoft. The tests then pick a group with `Single(g => g.Name == ...)` and assert its `Description` and the ordered `IxLocationBin` values of its `LocationBinGroupNames` separately. So whether a save is verified depends on that endpoint existing, including the child links in its response, and serializing cleanly. That is more than the tests mean to check, and it pulls in `System.Net.Http`, Newtonsoft and the entity models namespace just for assertions.

The session already hosts the server in process, so I can resolve its `Server.Db` from `session.Server.Services` with `GetRequiredService` and query the tables directly. I still need to confirm that `Server.Db` is registered in that container and exposes `BinGroupNames` and `LocationBinGroupNames` with the properties I plan to use. I keep the old endpoint's scope by filtering on `IxLocation == 1`. Each group's bins come from the link table by `IxBinGroupName`, not from a navigation property, so I do not depend on how relations load. I considered keeping the HTTP call and tidying only the assertions, but that leaves the coupling to the API. Reading the data directly is simpler and checks the thing the UI flow should change.

The new shape is a dictionary keyed by group name, with the value "description: ids" and the bin ids sorted ascending and joined by spaces. Each check becomes one `Assert.Equal`, for example "Back aisles: 3 4" and later "Rear aisles: 4". On a mismatch xUnit prints both the description and the bins together. The required-name test can compare `Keys` to `new[] { "Front" }`. A null name maps to an empty key, so an unnamed group saved by mistake would show up as an extra key instead of throwing. Duplicate names would make `ToDictionary` throw. That is acceptable in a test because it fails loudly on data that should not exist. A group with no bins would read "desc: " with nothing after it, and that still compares clearly.

Once the HTTP path is gone I can drop the `System.Net.Http`, `Newtonsoft.Json` and `zendelor.entity.core.models` usings and add `Microsoft.Extensions.DependencyInjection` for `GetRequiredService`. The `AtBinConfig` comment currently gives racing the status sync as the reason for signing in with a default warehouse. I am rewording it to say the point is that the main menu asks for no warehouse, which is the fact the setup relies on.

The tests should still pin down the same things. Creating "Back" with two scanned bins stores description "Back aisles" with bins 3 and 4. Editing it to "Rear aisles" and deleting one link leaves only bin 4. Deleting a third bin from "Front" leaves bins 1 and 2. A missing group name stores nothing new beyond "Front". The on-screen counts, such as "2. Back | 2", remain asserted alongside these checks.